Importing a downloaded results package sometimes goes wrong. The importer can pick up an XML file from the package that is not the expected results file. When no usable project is found, processing continues instead of giving up. A project with an empty device list can crash the device import. All three cases should fail cleanly or be skipped, so the import stays correct and stable.

Right now the loop over the extracted files takes the first file whose lowercased name ends in ".xml" as downloadingResultsFilePath and breaks. A package with several XML files can therefore send us into the wrong one. I want to accept an XML file only when SpecialDownload is set or when its file name matches the file name of downloadingResultsFile. Comparing on Path.GetFileName keeps folder differences in the archive from mattering. I keep the special-download path loose because that mode does not have to match the expected name. Next, the block that fills in ahu.Vendor from CustomerData runs only under its if condition. When that condition fails, the code drops through to the foreach over project.Ahus. I add an else branch that returns null there. Callers probably need a look to make sure they handle a null result.

In the device path, the guard checks projectIn and projectIn.Devices for null and then reads Devices[0]. An empty list throws at that point, so I add a Count > 0 check first. Tests should cover four cases: a package with an extra XML file alongside the expected one, the special-download case, an input that takes the new null return, and a projectIn whose Devices list is empty.